Callers of the vocabulary entry code must pass a gap list to get an entry's text, and all three weights to get its text length, even when they want neither gaps nor weights. I want plain calls to work with sensible defaults, so the new import and export code stays short.

Today the one-argument ToStringV only forwards its gap list to the two-argument form with null as the second argument. TextLength takes three required weights: sort, gap mark and par/lf/tab, each added per occurrence as its summary describes. Callers that want the bare text or length must spell out null or zeros, which is noise. The smallest fix is to give these parameters defaults: null for vVGaps and 0 for each weight. I prefer that to new parameterless overloads because the bodies stay single and callers that name arguments keep working. Zero is probably the neutral weight, so the marks add nothing, but I should check that the sort weight behaves the same way.

One risk is overload resolution. If another ToStringV overload also has all its parameters optional, a bare ToStringV() becomes ambiguous and will not compile. I need to review the other ToStringV signatures, including any that take a bool. A test should check that ToStringV() matches ToStringV(null, null), and that TextLength() matches TextLength(0, 0, 0) on an empty entry and on an entry with a gap and a tab.